Two tests in this suite open with the same four-line setup. It registers Dan, reads his user key, turns multiplayer off on the player form and clicks it, which is a change that gets saved. Because the sequence is copied in both places, the two copies can drift apart, and the tests read worse than they should. I want the shared setup defined once and reused by both tests, with the same behaviour as now.

Two tests start with identical steps. LoggingInOnANewSaveLoadsThePlayerAndTheMissionFromTheServer is one; the other is the test that checks MultiplayerEnabled becomes false in the persisted mission and that the local data email equals Mail. Each calls Register(server), reads LocalData.Instance.LocalPlayer.UserKey, sets "PlayerForm.Multiplayer.isOn" to "false" and runs "call PlayerForm.OnMultiplayerEnabledClick". I'll pull these steps into a static helper next to Register that takes the UplinkServer.Server and returns the user key, since both tests build persistent paths from that key. A short comment will say that the point of the helper is a saved change.

Order matters, so I'll keep registration before the toggle. The key is read at the end, after multiplayer is toggled. I'm assuming the toggle doesn't change the key, but returning it at the end of the helper would catch any case where it does. I'll return the key instead of passing it through an out parameter so each call site becomes a single declaration. The Until assertions stay in the tests because each one waits for a different condition. This is a pure refactor with no new test. The check is that both tests still pass against the server as they did before.